The legislation characteristic entity's account and legislation relationship properties should return the Account and qm_rclegislation types that callers actually use, from DRASALOR.Plugins and DG.Normetia.Class.Plugins. Today they return the DG.XrmContext copies, so results cannot be passed straight to code that expects those types.

Right now qm_account_tylegislationcharacteristic is declared as IEnumerable<DG.XrmContext.Account>, and qm_rclegislation_tylegislationcharacteristic as IEnumerable<DG.XrmContext.qm_rclegislation>. Other entity classes are being moved to the same shared types: ts_exemption_Account and ts_account_PrincipalOperationType_ovs_operat now use DRASALOR.Plugins.Account. Doing the same here keeps one Account type across the context. I am changing only the declared element types. The RelationshipSchemaName attributes and property names stay the same, so the relationship mapping does not change.

The part that needs a look is the getter and setter bodies. In the exemption class they still call GetRelatedEntities<DG.XrmContext.…>. That result only converts to the new declared type if the DG.XrmContext type derives from the new one, or if the body's type argument is changed too. I need to check this for both properties before the file will compile. A test should pin down two things: the properties compile with their new types, and reading each relationship returns instances of DRASALOR.Plugins.Account and DG.Normetia.Class.Plugins.qm_rclegislation, still keyed by the same schema names.